Writing driver XML with defaults included changes the data. An action or menu item that is written out and read back can come back with different flags: main-thread execution, server execution, scenario action, line-before and default action. Updating an installed driver's profiles also goes wrong when a profile keeps its name but gets a new description. The stored row is not simply updated; the profile is duplicated or loses its predefined mark. Writing and reading back should give the same entity, and a changed profile should be updated in its own row. Tests should guard both.

In the action's ToXml, each flag is written under a guard of the form `withDefaults || <non-default value>`, but the written value is a constant. With withDefaults set, an action whose IsScenarioAction is true is still written as `isScenarioAction="false"`. One with ExecuteInMainThread false is written as `executeInMainThread="true"`, and executeOnServer is always written as false. The menu item has the same fault for lineBefore and defaultAction, which are written as true even when the property is false. The constants were only correct when the guard fired because of the non-default value. The fix is to write the property itself, so the guard only decides whether the attribute appears.

For profiles, the add/delete split uses ProfileFullComparer. A profile whose key is unchanged but whose description differs lands in both lists. It is marked not predefined on the old side, inserted again from the new side, and then handled a third time in the key-matched update loop. That loop calls Update on the profile read from the file, which probably has no DbId, so it cannot reach the stored row. I plan to split by ProfileKeyComparer, as is already done for profile types. The update will then be built from the old profile's DbId plus the new name, description and predefined flag. I prefer this over patching the update path alone, because the duplicate insert would remain.

While I am in these files, I will fix some other issues. The menu item hash should tolerate a null AllowedStates, which Load can produce. The action hash should sum the parameter hashes so that it agrees with an order-insensitive Equals. A driver version string that does not parse should be logged and counted as an error instead of throwing.

For tests, I will extend the existing profile scenario. It will assert name and description per profile, so that a changed description shows up in the same row and both profiles stay predefined with their pass sets. I will also add a plain XML test that needs no database. It parses actions that set non-default flags, round-trips each through ToXml(true) and GetFromXml, and compares all three flags. It will do the same for a bare menu item and check that LineBefore and IsDefaultAction come back false.